When the ball dies, the engine logs exceptions during the short moment before the ball object goes away. Its sliding-blot particle effect can also be left behind in the scene after the ball is gone, and leaving through a Beyond trigger removes only the ball object. A dying or departing ball should disappear cleanly: no exceptions, and none of its effects left in the scene.

Right now `Dead()` destroys `rb` at once so physics stops, but the ball's visuals and object live 0.1 s longer. During that time the script is still enabled, so its update methods keep running. Other callers may also still move it, probably through `allowMove`. Any of these that touches the rigidbody hits a missing component and throws, which shows up in the engine log. I'll set `enabled = false` and `allowMove = false` in the same place the body is destroyed. That stops both the script's own updates and outside move requests. Guarding every use of `rb` with null checks would be the other way, but it spreads the fix and is easy to miss somewhere.

The blot-slide particle system is probably not torn down with the ball, so I'll destroy `ps_blot_slide.gameObject` after the same 0.1 s in each of the removal paths. That covers both death branches and the Beyond trigger, which also gets `bubl_visible` removed. A debug printout that reads the ball's velocity must now allow for a ball with no body. A test should drive a ball into its death and assert that no "Exception" appears in the captured output, with stderr included, and that the ball is gone afterwards.